The API's filesystem routes (browse the tree, read and write file content, run a file) answer anyone who calls them. Nobody has to sign in first. The Semilla already shares a users.json store with the ecosystem's apps. Users should sign in against that store with a username and password. The file routes should then refuse any request that carries no signed-in session, and they should refuse it with a plain 401 rather than a redirect, because this is an API. The existing filesystem tests must keep passing once those routes demand a signed-in user.

Right now the filesystem endpoints are mapped with `app.MapFilesystemEndpoints()` and no authorization on them. The filesystem route tests talk to them through `factory.CreateClient()`, an anonymous client. Each test builds its client inline, and the `RunAsync` helper takes an `HttpClient` parameter that every run test fills with a fresh `factory.CreateClient()`. Nothing in the test code expects a session.

I'm adding cookie authentication in Program.cs and a `/api/auth/login` endpoint that checks credentials against the shared users.json. It loads the store with `SharedUserStore.LoadAsync`, compares usernames after `NormalizeUsername`, skips inactive users and checks the password with `VerifyPassword`. On success it signs in with a claims identity that carries the user id, name, display name and role. The filesystem endpoints then get `.RequireAuthorization()`. A cookie scheme redirects to a login page by default, so I override `OnRedirectToLogin` to set a 401 instead. Cookies fit here because the browser front end and the test client both keep them for free, with no token plumbing. The options would be to require auth per endpoint inside `MapFilesystemEndpoints` or to apply it to the group. Applying it to the returned builder keeps the filesystem mapping unaware of auth.

Once the routes are gated, every existing filesystem test would get 401. The cleanest fix is a helper on `SemillaApiFactory`, `SignedInClientAsync`. It creates a client, posts the sample credentials (ana / semilla-demo) to the login endpoint and calls `EnsureSuccessStatusCode`, so a broken login fails loudly in setup and not as a confusing assertion later. The client keeps the cookie, so later requests carry the session. In the filesystem tests I swap each `factory.CreateClient()` for `await factory.SignedInClientAsync()`. Because every caller of `RunAsync` passed a fresh client anyway, I drop its parameter and let the helper sign in on its own. The out-of-root test reuses one signed-in client across several requests, which also shows the cookie persists between calls.

On edge cases, the login trims and case-normalizes usernames, so " ANA " should resolve to ana, though that rests on what `NormalizeUsername` does. An empty password or a whitespace username should get 400 before the store is touched. A wrong password and an inactive user should both get 401 and must not establish a session. The stores are probably read on every login, so editing users.json mid-test should take effect right away. I still need to look at the sample users.json under stubs/runtime to confirm it carries ana with the semilla-demo password and `"isActive": true` formatted exactly that way, because the inactive-user test rewrites that text.

Beyond the filesystem tests I need a `LoginRequest` and a `LoginResponse` record, and the auth services have to be registered. Other routes such as `/api/commands/run` stay open for now. I'll leave them as they are rather than widen the scope.

The new auth tests should pin several things. A normalized sign-in returns usr-001 and "Ana Ejemplo" and then opens the tree with 200. A wrong password gives 401 on login and leaves the tree at 401. An inactive user gets 401. An empty password gets 400. A theory over GET tree and POST run without a cookie checks for 401, which proves there is no login redirect. The filesystem tests, now signed in, show that the gated routes behave exactly as they did before.